Several rules in CharacterRules use the dodge cap constant wherever they need the number 10: the ability modifier formula, the default class ability scores, and the base of the defense total. They only work because the dodge cap happens to equal 10. Any change to the dodge cap would silently break modifiers, default stats and defense. These values should stand on their own.

Modifier computes floor((score - DodgeCap) / 2.0), and the doc comment above it already says floor((score - 10) / 2). The default for a missing column in the classes 2DA is also DodgeCap. The defense breakdown's Total starts from DodgeCap, and its comment admits the reason is that DodgeCap "equals the base defense of 10". None of these has anything to do with capping dodge. If anyone tunes DodgeCap, ability modifiers, starting scores and every defense total shift together. I will write 10 directly in each place and cut the comment down to "the base defense". I considered adding named constants for the ability baseline and base defense, but the formulas are standard and the existing comments already describe them as 10, so a plain literal is clearer and adds no new names. DodgeCap itself stays where it is used for the actual cap.

I am doing the same kind of cleanup elsewhere: the leader's 0.1 s wait no longer reuses TouchSlack. Behaviour should not change at all, because the values are the same. Tests should check that Modifier(0) is -5 and Modifier(10) is 0, that the odd values 11 and 9 floor to 0 and -1, and that a defense breakdown with all zeros totals 10. Those results must stay the same regardless of DodgeCap.